The ledger tests for the Financial Report Template form build their report lines, account ranges and "Add to Total" links by adding rows to the binding sources in code and writing column values straight into the data rows. They never go through the grids the way a user does, so they can miss bugs in typing, combo picking and cell validation, and they need Mono-specific workarounds. The tests should enter every line, range and total link through the grids as a person would, and check that no message pops up along the way. They should also check that both ends of the saved account range are stored.

Today the template tests lean on AddGridRow. It looks up the named BindingSource and turns off the grid's AllowUserToAddRows. It calls AddNew and swallows an InvalidOperationException when Mono's BindingSource refuses a row that a handler has already added. Then it moves the position and the current cell to the new row. The tests then set PRINTDESC, RPTTYPE_CODE and SORTORDER on the DataRowView, and the link's ADDTOTALNO is set to the total line's ACCRPTDNO. Only the first line in the first test is typed into the grid. Everything else skips the grid's editing path, so what passes here says little about what a user can actually do on the form.

The need is tests that exercise the form as it is used. I want one helper that enters a template line through the lines grid's new-row line. It clicks PRINTDESC on NewRowIndex and types the name. For a detail line it also types the account range into the range grid's new-row line, because a detail line cannot be left without a range. Then it types the sort order and picks the type from the RPTTYPE_CODE combo. The helper returns the row's DataBoundItem, so callers can still read ACCRPTDNO and RPTTYPE_CODE. An optional action runs just before the range is entered. That keeps the "Please setup account range to add up for current detail name !" check in the place where a person would actually meet it.

I could keep AddGridRow and only swap its value assignments for typed text. But the awkward part is AddNew itself and its Mono workaround. Typing into the new-row line avoids that path entirely, and it is what a user does. For the same reason, setting BindingSource.Position to choose the current line becomes a click on that line's PRINTDESC cell. The "Add to Total" link becomes a line typed into MST_ACCTOTALDataGridView, picking the total line by its name ("Total assets", "Net") rather than by key.

Each typing step runs inside Answer, and the collected messages must be empty. A bad combo value or a failed validation then fails the test at the step that caused it, rather than showing up later at Save. One edge case is that Row is taken from NewRowIndex before typing starts. This relies on the typed row staying at that index once it is committed, which should hold because lines are appended at the end. Another is that the range grid takes account names ("Accounts Receivable", "Accounts Payable", "Sales"). I expect these to resolve to account codes, which still needs a look against the test data.

The callers change accordingly. The first test now asserts that picking "Total" stores RPTTYPE_CODE as "TOTAL". Its stored-range check reads both FRACC and TOACC and expects "2100 4100", on the assumption that those are the codes of the two named accounts. The profit-and-loss test types "Sales" to "Sales" as its detail range, with the range-missing assertion passed in as the action. It links "Net" to line 0 and then clicks line 1 before trying to delete it. The later assertions are unchanged, so the behaviour they pin down should not move: "Cannot delete row if data exists…", the saved line count, and the saved ADDTOTALNO matching the total line's ACCRPTDNO.

Once nothing calls AddGridRow, I remove it. EditCell may still be used elsewhere in the file, so I leave it alone. What the tests should pin down is that a full template, with its ranges and total links, can be entered purely through the grids with no message. The saved rows must carry both ends of the range, the picked type code and the correct total link.